When any of the "better crates" tier upgrades is purchased, the weighted crate roll stops working: every crate contains the first building type in the spawning list, at the upgraded level. Crates should keep picking the building type by its configured weight, and the upgrade should affect only the level of the building chosen.

In the weighted selection loop, `numWeight` adds up each entry's `weight` across `buildingSpawning.buildings`. The three upgrade branches check only `HasPurchasedTierTwoBetterCratesIncrease`, `HasPurchasedTierThreeBetterCratesIncrease` and `HasPurchasedTierFourBetterCratesIncrease`. They never compare the running total against the rolled `weight`. So on the first pass with index 0, a player who owns any of these upgrades gets that entry's building at level 1, 2 or 3 and the loop returns right away. The random roll has no effect, and every other building type can no longer appear.

The fix is to require `numWeight > weight` in each upgrade branch. This is the same condition that appears to decide the normal, non-upgraded pick later in the loop, which I should confirm. An upgrade branch then fires only on the entry the roll actually lands on. I am keeping the existing branch order, tier two before three before four, so a player owning several upgrades still gets the lowest tier returned. Whether that is right is a separate question and needs a look. A test should fix the roll at a value inside a later entry's weight band, with an upgrade owned, and check that the building type is the one for that band.